Horizontal text alignment is expressed in too many ways across the UI code. Some places use a nested enum on the label class, others use constants on the label or karaoke widget, and others use font constants. Label and button setters and the text-drawing parameters need to accept one shared set of alignment values owned by the graphics library. Until that happens, call sites stay inconsistent and the code around alignment is hard to maintain.

In this file, the marker row builds two TextParam structures, one for the marker name and one for the 1-based bar number. Each uses GUILabel.h_align.ALIGN_LEFT in two places: in the call to GraphicLib.getTextPosByAlign that computes x, and as the align field. Other parts of the codebase do the same job with GUILabel.HORIZ_TEXTALIGN_*, GUIKaraokeEdit.HORIZ_TEXTALIGN_AUTO, GL_Font.HLEFT/HRIGHT or GUILabel.HLEFT. Because alignment lives on a widget class, a pure drawing helper like getTextPosByAlign has to depend on GUILabel. I'm moving the alignment values onto GraphicLib as TEXT_ALIGN_LEFT, TEXT_ALIGN_CENTER and TEXT_ALIGN_RIGHT, next to the helper that interprets them. That is a better home than keeping the GUILabel enum and pointing everyone at it.

Here the change is mechanical: every left alignment becomes GraphicLib.TEXT_ALIGN_LEFT. The 130-pixel offset for the number, the 70% and 25% width caps, and the vertical centering all stay as they are. TextParam.align and setHorizAlign probably need their types changed to match the new constants, and every call site must be migrated. The old "AUTO" alignment has no direct equivalent, so those callers map to left, which should be checked against how AUTO actually behaved. A test should confirm that getTextPosByAlign returns the same x for left and center as it did before the change, so rendered positions don't move.